The car-AI list view no longer compiles because the view model's `RefreshOpenNode` now expects an argument. Its page-size handlers (10, 20, 30, 50 and 100 per page) still call it with none. Picking a page size should work as before. It should close the dropdown, update the label and page size, and reload the open node with the new size.

Each page-size handler in this view does the same steps. It unchecks `CountEveryPageBtn`, sets `VM.PageSizeText` and `VM.PageSize`, then calls `VM.RefreshOpenNode()`. The existing comment stresses that the size must be set before the reload so the reload picks it up. The view-model method's signature has probably changed to take a single parameter, likely so it can also serve as a command or event target. Other views change with it: the cloud-radio pages now call `RefreshOpenNode(null)` and `AddListen(null)`. So the parameterless call here breaks the build.

I could add a parameterless overload or a default value on the view model. But the other views update their call sites directly, so passing `null` here keeps every caller consistent and leaves the view model alone. I still need to check that `RefreshOpenNode` accepts `null` and falls back to the currently open node, not throwing or clearing the list. The order of setting `PageSize` before the reload stays as it is. A test should select each page size and confirm that the label, `PageSize` and the reloaded row count all match.